The Twitter trigger can only write to a private queue on the local machine, and it always reads from one fixed filter-stream endpoint. We need to point a trigger at a queue on another host, and at a different stream URL (for example a test endpoint or a newer API), by configuration alone. Existing trigger configurations that do not say anything about a host or URL must keep working exactly as they do today.

Right now TwitterTrigger reads every setting with a plain indexer: access tokens, customer key and secret, track-keywords, queue-name and ignore-screen-name. A missing key throws. It then hands these to TwitterStream. That class builds the queue path from a hard-coded "." host and uses its built-in filter.json URL as the default. Neither can be changed from configuration.

I'll add two optional settings, queue-host and stream-url. Unlike the other keys, these must not throw when absent, so I'll read them with ContainsKey. queue-host falls back to "." so the path comes out the same as today. stream-url falls back to null, and TwitterStream treats null as "keep the built-in default". That keeps the default URL in one place instead of copying it into the trigger. TwitterStream gains two trailing constructor parameters with default values, so any other callers still compile and behave the same. Still to check: whether the create-if-missing path with MessageQueue.Exists works against a remote host, since creating a queue there probably needs different rights. The class summary also needs to say which keys are optional.

Tests should confirm three things. A settings dictionary without the new keys yields a "." host and the default URL. Supplied values reach the queue path and the request URL. The other required keys, including ignore-screen-name, still throw when missing.